Arrows aimed at an enemy's head often pass through without counting as a helmet hit. The helmet's hit area is too small and sits slightly low on the head. Headshots should register on the helmet reliably, so helmet behaviour, such as how many arrows it blocks, actually comes into play.

Each stickman gets a Helmet child built in code. It has a frozen Rigidbody2D, a BoxCollider2D of 1.4 by 0.6, sits at local y 5.1, and gets a countBlockArrow of i % 3. The box is thin and its top edge comes below the head sprite. An arrow on a steep or high arc can cross the head area without touching the collider and go to the body part behind it, or miss.

I am keeping the existing setup and only changing the numbers. The collider grows to 1.6 by 0.8 and moves up to 5.3, so it covers the top of the head. I am not resizing the sprite or changing the collider type. The armour at 2.5 stays where it is. The larger box's bottom edge rises from 4.8 to 4.9, so it does not reach further into the body collider below, but I still need to check that an arrow aimed at the torso still hits the body and not the helmet. A test should fire at the head and assert that the helmet takes the hit. It should also check that a body shot, like the one the new rule tests aim one unit under bodyPart[1], still lowers curHp.